When a RegularCard is clicked with EnableConnectedAnimation on but its template lacks the product image part, the card still asks the connected animation service to prepare "ProductImageAnimation" with a null element. In that case the animation should simply be skipped, so clicking such cards never hands the service a missing element.

In Card_CardClick, whenever EnableConnectedAnimation is true, I call ConnectedAnimationService.GetForCurrentView().PrepareToAnimate with the key "ProductImageAnimation" and the result of GetTemplateChild(ProductImageName) as DorbezaImage. If the template has no PART_ProductImage, or that part is not a DorbezaImage, the cast yields null and null goes straight to PrepareToAnimate. The existing comment even admits this. Passing null there is probably rejected by the service or produces a useless animation, so the fix is to not prepare anything when there is no image.

I'd rather fold the lookup into the existing if with a pattern match than add a separate null check after the call. It keeps one branch, binds productImage only when it is a real DorbezaImage, and leaves the shared-key behaviour alone: the most recent click before navigation still wins. The comment needs updating to say a missing part skips the animation. A test should click a card whose template has no product image and confirm nothing is prepared and no exception occurs. A second test should confirm that a card with the image still prepares under that key.